Several gameplay and UI scripts use throwaway local and field names that say nothing about what they hold. In TouchStick there is an array called `v` and a flag called `i_plus`, and similar cases appear in other classes. Readers have to trace each use to work out what the variable means. Rename these so the touch-stick logic reads clearly, with no change at all in behaviour.

In TouchStick, Start fills a four-element Vector3 array `v` from rt.GetWorldCorners. It then uses indices 0 and 2, the bottom-left and top-right corners, to build `rect` with a 60-unit margin, and to set `width` and `center`. Update loops over touches. When a touch lands inside `rect`, it sets `joystick` from the touch offset, clamps each axis to ±0.41, sets `i_plus` and breaks. If no touch hit, it decays `joystick` by 0.9. The name `i_plus` looks tied to the loop counter `i`, but it really means "a touch was found in the stick area". I'll call it `touched`, and rename the array `corners` since it holds the rectangle's world corners.

This is a pure rename, so the arithmetic, clamps, margins and break stay exactly as they are. `i` remains a private field. I'll leave it alone, because changing its scope isn't part of a rename. `v` and `i_plus` are private and local, but subclasses probably override Start and Update, so I should check that no derived class refers to `v`. I'm applying the same idea in the other classes: AICenter's `tmpV` and `a`, GameControl's `updatecount`, and the alive-counts tallied in its loops. A test only needs to confirm the behaviour is unchanged: the joystick still clamps and decays the same way, and the nub still moves the same way.